The leaderboard always submits a score of 12, not the score the player actually earned, so recorded results are meaningless. It should report the real game score. The stored scores should also be loaded back once the leaderboard is set up, so the reported result can be checked.

Right now the setup code sets the leaderboard to `UserScope.Global` and `TimeScope.AllTime` and logs its title, but it never loads any scores. In `SendRecord`, the local user state and title are appended to the debugger text, and then `Social.ReportScore` is called with the literal 12. Whatever the player does, the board only ever holds 12. The fix is to pass `GamesManager.Game.Score()`, the same value the rest of the game treats as the result, rather than tracking a separate record here.

To confirm that a report landed, I will have setup call `m_Leaderboard.LoadScores` with `DidLoadLeaderboard` as the callback. I still need to check that this callback logs how many scores came back and each entry in a form a test can match. The setup probably runs when the leaderboard view opens, so the load may finish around the time the report does, and the order of the two needs a look. A test should finish a game with a score above zero, open the leaderboard view, and check three things: the debugger text ends with "Reported score successfully", the log shows one score received, and that score equals `Score()`.